The UI projection code needs to follow the new signature of Perspective_LH.ViewLH. The clip-plane parameters are now named near and far, and the result matrix comes back as an out parameter instead of ref. Both call sites that build the perspective projection in this file have to compile and behave as before.

There are two places in this file that build a projection with Perspective_LH.ViewLH. Each passes the field of view, the aspect ratio width / height, and the near and far clip planes from data as the named arguments nearZ and farZ. Each gets the matrix back through ref proj. The helper's signature is changing: the planes become near and far, and the matrix becomes an out parameter. So these named arguments and the ref modifier will no longer compile. I'm keeping the named-argument style rather than switching to positional arguments. That way the call sites stay readable, and a future reordering of parameters cannot silently swap near and far.

With out, the `proj = default` initialisation is no longer needed. It is harmless, though, so I'm leaving it alone. The code that follows in the second call site still reads proj and multiplies m00 by the scale. That only works if the new ViewLH fully assigns the matrix, which I should confirm. Other callers of ViewLH elsewhere probably need the same update. A test should check that the projection matrix values match what the code produced before this change for a fixed fieldOfView, aspect ratio and clip planes.